In the login dialog's view model, several identifiers use the abbreviation "log" where they mean "login". Examples are the method that refreshes the Login/Logout command states, the local settings object and the per-client login attempt. In a codebase that also has a logout path, "log" reads like logging or is ambiguous. The wanted outcome is clearer names that say "login", with no change in behaviour.

Today the view model subscribes to LoginEvent and LogoutEvent. Both handlers call CheckLogState, which raises CanExecuteChanged on LoginCommand and LogoutCommand. The login handler also closes the dialog through CloseRequest. The login routine builds a LoginSetting named logSetting and defines a local function logAct that calls _clientService.Login with it and catches per-client exceptions. That local function runs either in a loop over _clientService.AnyClients, stopping at the first success, or once for SelectedClient. None of that logic is wrong. The problem is only that "log" is easy to misread as logging, especially next to a catch block that reports errors.

I rename CheckLogState to CheckLoginState, logSetting to loginSetting, and logAct to tryLogin. "tryLogin" also signals that the attempt may fail and sets the succeed flag rather than throwing. I keep the local function instead of inlining it, because both the automatic loop and the single-client branch share it. CheckLogState is private and the other two are locals, so every use should be in this file. I still need to search the whole file, for example the Logout command body, for any remaining call to the old method name, so the build does not break. No test should see a difference. Any test of the login flow should still pass: it should stop after the first successful client and refresh command enablement on both events.